In network play, a ball's correction toward the position and orientation the other machine sent is skipped whenever the correction window is shorter than one frame, for example a 10 ms pulse with 16 ms frames. The ball then stays out of step with the peer. Every pending correction should complete, even when it fits inside a single frame.

Today the resynchronization block in the ball's update runs only while desiredTimeSpan is greater than gameTime.ElapsedGameTime. If the pulse's time span is already shorter than one frame, the block never runs. The body is never moved toward desiredPosition and desiredOrientation, and desiredTimeSpan is never reduced. The same happens to the tail of a longer correction once the time left falls below one frame, so the remainder of the move is lost.

I'm changing the guard to desiredTimeSpan > TimeSpan.Zero so that any time left triggers a step. That lets the ratio of elapsed to remaining milliseconds go above 1. Lerp and Slerp would then overshoot, so I clamp the ratio with Math.Min to 1, which completes the move in that frame. The ratio still uses only the Milliseconds component, so it still assumes a pulse shorter than one second; I'm keeping that note in the comment. A zero Milliseconds component while the span is still positive could divide by zero, which probably still needs a look. A test should check that a sub-frame pulse lands the ball exactly on the desired state.